When the program runs under Mono, keys pumped by the session's waiting loop reach the control directly. They skip the pre-processing that Application.Run does. Pressing Tab in a screen such as Relação de Processos therefore does not move to the next field, and that field's Leave check does not run. Typed codes end up in the wrong place or are never validated. Two test classes each work around this separately. Every session should take keys the way the real program does, from opening to closing, so that tests which type into screens behave like a user at the keyboard.

The session module's Espera pumps messages with Application.DoEvents. On Mono that hands WM_KEYDOWN through WM_CHAR and similar messages, the range &H100 to &H108, straight to the control's window procedure. Application.Run instead calls PreProcessControlMessage first. That is where Tab becomes a focus move and where the left field's Leave validation runs. Right now only the tables tests and the maintenance tests fix this, each adding and removing its own Teclado filter around the session. Any other user of the session, such as the reports tests, gets raw keys. A typed code followed by Tab stays in the first box.

The filter belongs with the pumping, not with each test class. I'm moving Teclado into the session module and registering one instance in Abre, right after the MDI form is enabled and before waiting for it to become visible. I remove it at the start of Fecha, before the windows are closed. The alternative the tests suggest is to keep a shared filter that each test class must remember to add. That is what leaves the reports tests without it, so I'm not keeping it. Those classes drop their own AddMessageFilter/RemoveMessageFilter calls and fields.

The edge cases carry over from the existing filter. While any open form is Modal, the filter returns False, because that window's own loop already pre-processes keys. When Control.FromHandle finds nothing, the X focus is probably still on a closed look-up window, since no window manager runs. In that case the key is redirected to the innermost ActiveControl of the active MDI child, or of the active form. If no usable handle exists, the message is swallowed. Moving the filter into the session means it also runs during Abre's startup wait, so this fallback has to behave sensibly before any screen is open.

A test should drive a real screen through the X server. It opens Relação de Processos, focuses the main window, and clicks the interval option and then the initial code box. Then it types 9301, Tab, 9302, Tab, and asserts that the two code fields read 9301 and 9302. That result requires Tab to move focus between the fields.